Table export can only produce CSV, SQL INSERT scripts or SQL*Loader data. Users who feed exported tables into analytics tools or data pipelines want newline-delimited JSON and Apache Parquet as well. They should be selectable like the existing formats and get their usual file extensions (.ndjson, .parquet). That way downstream tools can read the output directly, with no CSV conversion step.

The exporter picks a file extension and an IRowWriter from the ExportFormat value. Csv maps to ".csv" and CsvRowWriter, and SqlInsert maps to ".sql" and SqlRowWriter. Everything else falls through to ".dat" and LoaderRowWriter. DirectLoad is rejected earlier with a NotSupportedException. If I add Json and Parquet to the enum and touch nothing else, both would land in the default branch. They would quietly produce SQL*Loader data under a .dat name, which is worse than failing. So each switch needs an explicit arm: ".ndjson" with JsonRowWriter and ".parquet" with ParquetRowWriter. I am keeping the same IRowWriter pattern rather than adding a separate exporter like DirectLoadExporter. Both new formats fit the Begin/Write/End per-row model, so the LOB options and writer lifetime stay shared.

DumpExporter has the same two switches and needs the same arms. Its SqlLoader branch also writes the table DDL to a ".ctl" file; I am renaming that to ".ddl.sql", because per my comment there the writer's .ctl is the control file and the two would collide. Tests should pin down each format's extension and writer. They should also check that JSON numbers like ".5" become valid JSON, and that Parquet output spanning several row groups reads back intact.